GroundController carries dead state. In the pickup-attempt branch it computes a pickup time that nothing reads, and it works out the fielder's angle to a stump before the throw and never uses it. This forces every scene and test setup to wire up a stump object and a frame-rate setting that have no effect. That clutter should go, and behaviour should stay the same.

In the "pickupAttempt" branch the controller computes pickupFrame and pickupTime from animationFPS. Then it sets fielder10Action to "pickedup", shows fielder10Ball and sets the lowCatch speed, and neither value feeds into any of that. The throw step is similar: in the "pickedup" state it calls AngleBetweenTwoGameObjects(fielder10, stump1) into fielder10Angle, but the crossfade to "throw" and the state change ignore it. I'll delete those locals. Once they're gone, stump1 and animationFPS probably have no readers left, so I'll drop both public fields too. Before that I need to search for other readers.

Dropping stump1 breaks the player setup that places "Stump1", and it breaks the helper test that measured from controller.stump1. The test only needs some object it can reposition, so fielder10 works in its place. Tests should check that a pickup attempt still shows the ball and moves to "pickedup", and that a throw from "pickedup" still moves to "throw".